The play screen tests hard-code the winning number as 4, both when checking the last-win display and when placing the winning bet. If the test server's winning number changes, these tests break or no longer test what they mean to. They should follow whatever number the server actually reports.

Right now one test asserts that the LastWin0 text reads "4", and the winning-round test clicks Bet4 before pressing OkButton and waiting for "You Won!". Both quietly assume the fake server lands on 4. That value is duplicated knowledge. If anyone changes the server's winning number, the first test fails for no real reason. The second test is worse, because the bet misses and "You Won!" never shows up, so it times out instead of failing clearly. I'll read the value from Server.WinningNumber instead: I'll compare its ToString() against LastWin0 and build the button name as "Bet" plus the number.

I'm leaving the other literals alone. The 162-degree wheel angle, the "yellow" sprite on Bet2 and the "90" winning coins for a bet of 10 probably also depend on the server's setup. Tying them to the winning number would need more logic than these tests should carry, so they stay as they are for now and may deserve a look later. One edge case is that a Bet button has to exist for whatever number the server uses.